Three problems on the RtoT calibration page. First, saved calibration files break on machines whose locale uses a comma as the decimal separator: the numbers clash with the comma that separates fields, and files do not move between machines set to different locales. Files must save and load the same way everywhere. Second, writing a single edited row, such as a new set point, must keep that row's time value as it is on the device. Third, the model PID write must reach the class it is meant for.

SaveToFile builds each line by joining values with commas, and each value comes from a bare ToString, so it uses the current culture. LoadFromFile splits each line on ',' and calls float.Parse with no culture. Under a culture such as German, 1.5 is written as "1,5". The split then yields extra fields, and every value after it is read from the wrong place, or a parse fails. The doc comments say this is fine because both methods use the same culture, but that is the mistake. The field separator is a fixed comma, and a file saved on one PC and opened on another with a different locale fails in either case.

I want to pass CultureInfo.InvariantCulture to every ToString and float.Parse in the two methods, for both zones, and update both summaries to say so. I could change the separator to something like ';' instead, but then files saved today in an en-US culture would no longer load. Invariant formatting keeps those files readable unchanged. Files saved under a comma-decimal culture were broken already, so nothing that works today is lost. The grid cells still use ToString("F1") in the current culture. That is display text, not file format, so I leave it alone.

The time problem needs the test to explain it. Row 3's calibration set point is member 52 of class 130, and row 3's time, member 51, is not shown in the grid. The member table just before Members2 ends at 0x9A with a step of 8, which matches one member per row across 16 rows. The time members sit one above each row, starting at 0x23 (35) for row 1 and rising by 8 to 0x9B. I suspect that time is never read into the Table, so a write of the row sends whatever the local Time holds, probably zero. I plan to add the 16 time members to that table, in the same order. Then the page reads time along with the rest of the row, and a later write sends back the value the device already had. I still need to check how this table is indexed when the read responses come back. If code assumes the table is a fixed length or maps index to column by position, appending 16 entries could shift data into the wrong field, so I will go through ReadResponse with that in mind.

Separately, the transaction that writes member 46 with WriteModelPidResponse as its callback has Class set to 129 but CoeIndex set to 130. That mismatch looks like a copy slip from the class 130 transactions, so CoeIndex should be 129 to match its own class. I should check that no other place relies on the 130 value for this member.

There are edge cases. LoadFromFile still ignores the zone header text and still leaves WattageGain and Time out of the file. Rows loaded from file are marked WritePending, so the row's Time, now read from the device, goes out with them. I need to confirm that ReadResponse really skips WritePending rows for the time member too, so a read that arrives late does not overwrite a value before WriteGrid sends it.

The test should set row 3's time to 12 on the simulated device and wait long enough for the page to poll it. It then types 250 into the set point and presses write. It should check that member 52 holds 250 and that member 51 still reads 12. A separate check on the file format would run a save and load under a comma-decimal culture and confirm the values come back equal.